The test that signs a user in via Windows authentication still writes to the old snake_case user columns (windows_id, use_windows_auth, user_id). The database now uses names without underscores, so its setup and cleanup SQL no longer match the schema. Bring the test back in line.

This test in the OnTimeVSNet tests enables Windows authentication for a freshly added user. It runs an UPDATE on users that sets windows_id to the current domain\user and use_windows_auth to true. A finally block clears both again. Both statements filter on user_id. The data layer's Users class now reads and writes windowsid, usewindowsauth and userid, and other tables also lose their underscores, for example userpermissions, mailaccounts and schemaversion. The raw SQL here still uses the old names, so it would probably fail against the schema or touch nothing.

The fix is to rename the three columns in both statements and leave the parameters (@w, @u) and values as they are. Routing this through Users would need a setter the class may not have, so a plain rename is the smaller change. The cleanup matters most. If it fails, the test user keeps Windows auth and can disturb later tests. Other test files with raw SQL probably need the same sweep.